Entities can be placed on top of one another, because the collision check on an entity always reports no collision. Overlap between an entity and any other entity on the ground should be reported, so that overlapping placement can be detected and handled.

Right now `collided()` on `EntityBase` is a stub that returns false, so whatever relies on it never sees an overlap. I want it to answer the real question: does this entity's footprint overlap another one's? The simplest footprint is the ground box from the entity's position and scale. I compare on x and z only, and I use `lossyScale` so parent scaling counts. Two boxes overlap when the distance between centres, doubled, is strictly less than the sum of their widths on both axes. That means edge-touching does not count as a collision.

I iterate `PlayerEntities.getEnteties()` and skip the entity itself and any entity whose parent is this transform, since children sit inside the parent's box. A negative scale would break the sum, and a mirrored sprite could have one, so that probably needs a look. Tests should pin down overlap, edge contact, self and child exclusion, and a scaled parent.